During the key exchange, the value taken from the second key-exchange frame is called `sharedKey`. It is actually the server's public key, from which the shared secret is derived. The name misleads anyone reading the handshake, so it should say what the value really is, with behavior unchanged.

Right now `KeyExchange` reads `keyExchangeFrames[1]` into a local called `sharedKey`. It appends the client nonce to that value and checks it against the signature in `keyExchangeFrames[0]` with the server handshake's public key. It then passes the same value to `keyExchange.SharedSecretKey` to build the `SymmetricEncryptionHandler`. That call shows the frame is the server's public input, not the shared key. The shared secret only exists after `SharedSecretKey` returns. The current name makes the code read as if an already-agreed key were being verified and fed back into derivation.

I will rename the local to `serverPublicKey` at all three uses. The name then mirrors `keyExchange.PublicKey`, which the client signs a few lines later. I am not restructuring the frames into a typed object, because the goal is clarity without touching the message layout. In the handshake stage code I am doing a similar tidy-up: renaming `bytesArray` to `reply` and dropping redundant object casts. Nothing functional moves, so existing handshake and key-exchange tests should pass unchanged. A round-trip test that checks both sides end up with working encryption would pin that down.